Screens call the open/close tween with bare numbers: 2 to show the screen and 1 to close it. Readers must rely on comments to know which number means what, and a wrong literal goes unnoticed. The calls should name the direction they play.

In this screen, Open plays tween group 2, Close plays group 1 after registering uiRoot.Sleep and the caller's callback as one-shot onFinished handlers, and Destroy plays group 1 alone. A comment already explains that 1 closes and 2 opens. The numbers mean nothing on their own, and the same pattern appears in several sibling screens. I will use the existing UITool.UpDown enum, with UP for open and DOWN for close, cast to int because Play takes an int. UIPlayTweenPj.ID and the TWEEN_IN/OUT constants that other screens use suggest alternatives. For these UIPlayTweenPj screens, though, UpDown keeps them consistent with their matching siblings.

The values must stay what they are now: UP has to be 2 and DOWN has to be 1, and I need to check that in UITool before relying on it. If the values differ, open and close swap silently. The delay of 0.0f and the handler registration stay the same. A test should check that Open still plays group 2 and that Close and Destroy still play group 1.